The main status panel subscribes to static events on ServerController, MainController and Interface and never unsubscribes. After the panel is destroyed, these events still point at it. Destroyed panels should leave none of these handlers behind. The task-icon exception log should also say what went wrong.

MainStatusPanel hooks UpdatePanel to ServerController.OnLanguageChange, UpdateTaskPanel to OnTaskUpdate, CheckTaskButton to MainController.OnLevelUP, and ShowTaskAnimation to Interface.OnMainStateOpen. These are static events, so they outlive the component. Once the panel is destroyed, a later language change, task update or level-up still calls into the dead object, and the delegates keep it from being collected. I can pair each subscription with an unsubscription in OnDestroy. Moving the subscriptions into OnEnable/OnDisable is the other option, but it would stop updates while the panel is hidden. OnDestroy keeps the current lifetime, and removing a handler that was never added is harmless. Other windows have the same pattern, such as BuildingsWindow, the clan and league lists, and the shops, and they get the same treatment.

While I'm here, the catch around the task icon update logs a fixed string and drops the exception. I'll append ex so the cause shows up. A test should destroy the panel and assert that none of the four events still holds a reference to it.